The enemy spawner no longer matches the enum member names that the rest of the project now uses for spawn point types, enemy settings, object types and drop types. Other code already refers to names such as `DropType.Nothing` and `ObjectType.EnemyDestruct`, but the spawner still uses the older names, so the project cannot build. Please bring the spawner in line with the current names. Spawning must behave exactly as before: the same timing, drop handout, AI states, goal handling and self-removal, so that existing levels play the same way.

The spawner uses two spawn modes. One is time-limited: it loads `SpawnTimeLeft` from `spawnData.TimerInSeconds` and counts it down. The other is count-limited: it runs until `numberToSpawn` reaches zero. Each spawned enemy gets one of five behaviours from `spawnData.enemySetting`. It can move to a goal, go after the nearest reactable destructible object, attack a random active player, move to a goal and be removed there (`RemoveAtGoal = true`), or take the fifth, anchored move-to-goal branch. Drops start at a "none" value and may be replaced from the drop pool. At the moment every one of these checks uses member names (`SpawnForTime`, `SpawnUntilDead`, `GoalLocation`, `DestructableObject`, `AttackPlayers`, `MoveToArea`, `MoveToSpawnArea`, `ReactableWithEnemy`, `DropType.None`) that no longer line up with the names used elsewhere in the project.

The cause is a renaming of the enums in the shared data types. The evidence is in code outside this file. The event handler now compares against `LevelMode.Survive` and `KeyEvent.Cutscene`. The enemy code uses `DropType.Nothing` and `ObjectType.EnemyDestruct`/`Destruct`. The test level data uses `SpawnPointType.SpawnedNumber`. The spawner has to follow the same vocabulary, or it will not compile.

The mapping is what needs care. I match each member by the behaviour its branch implements, not by how the old name reads. `SpawnForTime` becomes `TimeBased`, and `SpawnUntilDead` becomes `SpawnedNumber`. `GoalLocation` becomes `MoveTo`, and `AttackPlayers` becomes `Attack`. `DestructableObject` becomes `Object`, and the object filter `ReactableWithEnemy` becomes `EnemyDestruct`. That last one matches the type the enemy code now uses when it looks for an attackable object. `MoveToArea`, the branch that sets `RemoveAtGoal`, becomes `MoveToRemove`. `MoveToSpawnArea` becomes `MoveToAnchored`. `DropType.None` becomes `DropType.Nothing`. Mixing up two move-to branches would still compile but would quietly change how enemies behave, so I check each branch body against its new name.

I could have added aliases on the enums, or compared against underlying integer values, to avoid touching call sites. Aliases would leave two names for each concept and invite the drift that caused this. Integer comparisons would hide intent and break as soon as declaration order changes. Level data probably refers to these members by name, so the enum definitions should be the single source of truth, and the spawner should simply use them.

Several edge cases must survive unchanged. If no `EnemyDestruct` object exists, the object setting switches permanently to `Attack`, and that spawn still counts even though no enemy was added. Self-removal must still fire for `SpawnedNumber` when `numberToSpawn <= 0` and for `TimeBased` when `SpawnTimeLeft <= 0`. The spawn guard must still allow count-based spawning only while `numberToSpawn > 0`, and time-based spawning unconditionally. The `DropType.Random` handling and the assumption about drop value order live in the enemy code, not here. Still, the pool values this spawner hands out should be checked against the reduced set of drop kinds there.

For verification, the build succeeding is the first check. Beyond that, a test should confirm the following. A `SpawnedNumber` spawner removes itself after its count is exhausted, and a `TimeBased` one removes itself once its timer expires. Each enemy setting produces the expected `AIState` and `RemoveAtGoal` value. An `Object` spawner with no `EnemyDestruct` objects falls back to `Attack`. Spawns without a drop carry `DropType.Nothing`.